Several local variables in the NetCDF-reading business code have names that describe something other than what they hold. `buildBathymetry3D` reads like an action, but it is the name of the variable that supplies the 3D land/sea mask. `ts` holds a time value read from the file. `lonVar` holds the shape of the longitude variable, not its data. These names make the grid-loading and time-conversion logic harder to follow and review. I want them renamed to say what they hold, with behaviour left exactly as it is. Related files in the same namespace get the same treatment.

This file has three places where a name and its contents disagree. In the 3D bathymetry branch, taken when `is2D` is false, `buildBathymetry3D` starts as an empty string. A loop then sets it to the first variable whose shape from `GetVariableShape` has more than three dimensions, and it is passed to `SelectArrayIterator` and to `GetAttribute` for `_FillValue`. In the time conversion, `ts` runs over `timeVars` and is added as hours, days or seconds depending on the first token of the units attribute. In the lon/lat reshaping, `lonVar` is the result of `GetVariableShape("lon")` and sets both the array sizes and the loop bounds for `lons` and `lats`.

There is no bug here, only readability. `buildBathymetry3D` sounds like a flag or a method. `lonVar` looks like it could be the variable's values, which is confusing beside `longitudes`, the vector that really does hold them. `ts` is too short to say it is an offset in the file's time unit. I'll use `bathymetry3DVariable`, `timeValue` and `lonShape`. They match how each value is used: as a variable name, as a numeric offset, and as a dimension array. I'm keeping the change to local renames. Pulling the loops into helpers or merging the three time branches would widen what reviewers have to check.

Behaviour has to stay the same, including its rough edges. If no variable has more than three dimensions, the name stays empty and `SelectArrayIterator` still fails, as the existing comment says. The `lats` array is still sized from the longitude shape. Each renamed identifier needs every use updated inside its own scope: both array allocations and both loop bounds for `lonShape`, and both calls for `bathymetry3DVariable`. The `k` counter in the reshape loop must not be touched. A missed use would probably fail to compile rather than quietly change behaviour, so the compiler gives decent coverage.

The companion files in the same namespace get matching renames. `soumingToZero` becomes `kelvinOffset`, since it holds the -273.15 shift. `index` becomes `timeOffset` because it is a time value, not an index. `dims` becomes `rank`, `nfiles`/`filecount` become `totalSteps`/`completedSteps`, and the `add_offset`/`scale_factor` holders become `offsetAttribute`/`scaleFactorAttribute`, since they hold attribute objects, not names. I should do these together so the naming is consistent across the namespace.

No new test is strictly needed, but existing coverage should confirm nothing shifted. Useful checks are: a NetCDF time axis in hours, days and seconds produces the same instants, including fractional values such as 1.5 hours becoming 90 minutes; a 2D lon/lat file reshapes row-major with no row flip; and a 3D file picks its first variable with more than three dimensions for the mask and reads its `_FillValue`.